Some local variable names in the connection code are cryptic abbreviations: `xstngs` for the XML writer settings, `sestb` for the parsed stream header, and `noeq` for the split key/value pair when parsing an offer string. They make the code hard to read and review. These names should be replaced with descriptive ones, without any change in behaviour.

In the connection setup, an `XmlWriterSettings` instance named `xstngs` sets `CloseOutput` false and `OmitXmlDeclaration` false, then feeds `XmlWriter.Create` over `baseStream`. In the read-complete handler, both the `Negotiating` branch and a later branch (reached when `negotiator` is null) build a `StreamElement` from the reader's base into a local called `sestb`, next to an `Element` named `xml` that is checked for `stream:features`. In another file, each offer segment is split on the first `=` into `noeq`, and the value is trimmed of quotes into the dictionary. None of these names says what the value is. I will use `writerSettings`, `streamStart` and `keyValue`.

This is a pure rename inside method scopes, so the only risk is missing a use or clashing with an existing name. In the two handler branches, `streamStart` needs to be the same in both places, and any later reads of the old name in those blocks need to be updated. Those reads still need a look, since the local may not be used much beyond its creation. Existing tests should pass unchanged. Useful checks are that offer parsing still splits only on the first `=` and strips the quotes, and that stream negotiation still works as before.